The IaxMapOverlay interface does not give managed callers the overlay component's properties. They cannot set or read the map view, the input, output and template map objects, or the message flag. Callers need these to configure an overlay operation before running it.

Right now IaxMapOverlay declares only methods, such as the setup routine that SetObjectCross, GetNextObject and GetCrossPoints depend on, and FreeOVL. Its properties are missing, so a .NET client cannot give the overlay a map view or the objects it should work on. The other wrappers in this toolkit, like the map object and find classes, are getting their properties and event accessors filled in now, and this interface needs the same treatment. I'm adding read/write properties at the top of the interface: cMapView of type axcMapView; cMapObjIn, cMapObjOut and cMapObjTemplet of type axMapObj; and FlageMessage of type bool.

I give them DispIds 201 through 205 and use InternalCall accessors, which is how the sibling wrappers declare properties. The IDs and member order need to match the type library, because COM dispatch and vtable binding rely on them. The names FlageMessage and cMapObjTemplet look odd, but I keep them exactly as they are. I still need to check whether the coclass wrapper needs matching property declarations. A test should set a view and input object through the interface and read them back.